The GDI+ drawing sample in this web demo uses the names pen1 and br1 for its pen and brush. The numeric suffix hints that a second pen or brush exists, but there is only one of each, and each is reused and restyled several times. The abbreviation "br" also reads poorly in a sample that people copy. Readers of the demo should be able to follow the drawing code at a glance. The drawing output must stay exactly as it is: the rectangle, the ellipse, the dotted triangle, their colors, widths and alpha values.

This branch gets a Graphics object, gplus, and turns on antialiasing. It then creates a 3-pixel red Pen called pen1 and a nearly transparent SolidBrush called br1, with alpha 15. It fills the rectangle and then outlines it. Next it sets br1's color to a semi-transparent yellow and fills an ellipse. It then sets pen1 to a faint green, a dotted dash style and width 2, and draws the triangle polygon. Last, it disposes of both objects. Each of the two objects is reused and changes state along the way, so the suffix "1" tells the reader nothing and wrongly suggests that a pen2 or br2 exists.

The fix is a rename only: pen1 becomes pen and br1 becomes brush. Each object has a single role, so plain names fit. I considered splitting them into one object per shape, with names like redPen and dottedGreenPen. That would change how many GDI objects get allocated, and it would hide the sample's point that one pen and one brush can be restyled and reused. So I keep the reuse and change only the names. The comments stay as they are, since they describe geometry and alpha and never name the variables.

Every use has to change, or the build breaks. That covers the declarations, FillRectangle, DrawRectangle, the Color assignment on the brush, FillEllipse, the three pen property assignments, DrawPolygon and both Dispose calls. The new names are local to this block. I still need to check that no other variable named pen or brush is already in scope in this method or an enclosing block, because C# rejects a local that shadows or collides with another local in the same method.

No behavior changes, so a test only needs to confirm that the image this branch renders is identical before and after. A pixel comparison of the output, or at least a visual check, is enough. A successful compile shows that no reference was missed.